The Cibo enquiry overlay no longer builds against the reworked common menu-item and tab APIs. The styled placeholder and button menu items now need the core app passed to them. Looking up a view model among the main view's tabs is now typed, so there is no separate type argument anymore. The overlay has to compile again and behave as before. That means the "use Eezy" and "classic shop" buttons still show, and the check-in tab is still found and switched to when it is already open.

Today this overlay fills its datasource with a "don't show again" switch, a placeholder with spacing 12, and two styled buttons: primary for the Eezy check-in, secondary for the classic shop. It creates the placeholder and buttons without the core app. When it opens the check-in flow it asks mainVm.Tabs for the tab index and the view model by passing typeof(DordalioCheckInAndCheckedInViewModel). The shared menu items and the tab collection have moved toward injected dependencies and generic lookups, so those calls no longer fit.

The fix is to pass CoreApp as the first constructor argument to StyledPlaceholderMenuItem and StyledButtonMenuItem. The button colors, test automation ids, titles and commands stay as they are. For the tab lookup I switch to GetTabIndex<DordalioCheckInAndCheckedInViewModel>() and the parameterless GetViewModel<T>(). I am not keeping a type-based overload: the generic form can't drift out of sync with the requested type. The same constructor update is needed in the sibling Cibo overlays, including the settings-link and pseudonymous-account overlays, and in the other Dordalio view models that are moving to resolved dependencies. I should confirm that CoreApp is available on this overlay's base class.

Behaviour should not change. If the tab index is negative, we still go down the open-new path. The null check on checkInVm stays as a guard even though it is expected never to trigger. A test should check that the overlay lists the switch, the placeholder and both buttons with their automation ids. It should also check that OpenCheckInVm selects the existing check-in tab when one is present.